Progress only lives in the local save file today. If the game starts with a fresh data folder, for example on a second device, it starts from scratch. The mission set goes back to the start, the score multiplier tied to it is lost, and all-time stats are lost too, even though the database controller is present. Every save should also go to the database. When the game boots, the database's copy should be brought back and merged into what was loaded locally. That way a player who moves to a new device keeps the later mission set and the higher all-time stats.

Right now the manager loads each cSaveDataComponent in its load path. It finds the entry keyed by the component's class name, builds a DataContractSerializer for that component's save-data type, reads the node and hands the result to LoadSaveData. SaveGame works the other way. It walks m_Components, writes each component's data under its key and carries over the entries of components that are no longer present, then writes the file under Application.persistentDataPath. Nothing here ever talks to cFFDatabaseController. The sync hooks on cSaveDataComponent, such as ProcessDBSyncForUpload, exist but the manager never drives them. That is the whole reason a new data folder loses everything.

For upload, I'll build a dictionary during the same save loop. Under each component's key I store the OuterXml of the serialized data element, the same XML that goes into the file. I also let each component add its own sync entries to that dictionary through a public wrapper around ProcessDBSyncForUpload. Once the file write has been attempted, the whole dictionary goes to the database, but only if the controller instance exists. Reusing the exact XML from the file means there is no second serialization format to keep in step with the first.

For download, the right moment is Start, not Awake. Every component sits in the boot scene and has loaded its local copy in Awake by then, so a merge has something to merge into. For each component I look up its key in the downloaded dictionary. If the value is a string, I parse it into an XmlDocument and deserialize the document element. Then I pass both the result and the full dictionary to the component. The deserialization is identical to the local load path, so I'll pull it into one private helper that both paths share, instead of copying the serializer and reader code. I don't want to overwrite the local data outright. The component should decide how to merge: keep the later mission set, keep the higher all-time stat. Only it knows which value counts as "further ahead".

There are a few edge cases. With no controller, or a null download, Start does nothing. A missing key, a value that isn't a string, or XML that fails to parse or deserialize should still reach the component, just with null save data. Parse or deserialize failures are caught and logged, so the component's separate sync entries still get merged. The base class records whether downloaded data exists before it runs ProcessDBSyncForDownload and AfterDatabaseDownloadGameData. Sync entries share a dictionary with class-name keys, so a component's sync key must not collide with any class name. That probably needs a look wherever keys are assigned.

Other changes go with this. cSaveDataComponent needs the two public entry points that the manager calls. The boot scene needs to give the stats component a DB sync key ("stats") so its entries are uploaded. The test harness needs a way to point the database controller at a temporary cloud file.

The test should copy the real case. It points the cloud file setting at a temp file, boots a fresh world, sets the mission manager's current set to 3, increments the all-time crates-smashed stat by 7, and saves. Then it boots a second fresh world against the same cloud file. After that boot, the current set should be 3, the player's score multiplier 3.0, and the all-time stat 7. The test should clear the setting and delete the file afterward.